Many interop wrapper classes in the Google.Protobuf and MongoDB.Bson bindings do not build. FieldCodec, its nested lambda holders (__c, __c__16<T>, __c__DisplayClass15_0<T>, __c__DisplayClass16_0<T>) and its generic ForEnum/ForMessage method stores refer to native method and field handles that are never declared. Several MongoDB serializer and convention classes have the same problem. Without a clean build, none of the protobuf codec factories or the Bson serializers can be called from managed code. The wanted outcome is that these classes compile and resolve their native handles as they were meant to.

Each wrapper member in FieldCodec works through a cached native handle. The static factories such as ForString, ForInt32 and ForDouble each need a method-info pointer. The generic ForEnum and ForMessage go through per-T store classes that expose a Pointer. The nested lambda holder __c needs one handle for each lambda body, one for each cached delegate field such as <>9__3_1, and one for the shared instance field <>9. The class bodies and static constructors refer to names like NativeMethodInfoPtr_ForString_Public_Static_FieldCodec_1_String_UInt32_0 and NativeFieldInfoPtr___9__14_1, but no field of that name exists anywhere in the class. The compiler rejects every one of those references. The BsonArray nested __c shows the same pattern: its static constructor assigns NativeFieldInfoPtr___9 and the method pointers through GetIl2CppField and GetIl2CppMethodByToken, and the targets are missing.

The cause is simply missing storage. Nothing about the lookup logic needs to change. I plan to give each class a block of private static readonly IntPtr fields, one for every handle its own code names. Static readonly fits because each handle is written exactly once, in the class's static constructor, and only read after that. I considered pulling these handles into one shared lookup table. I'm not doing that, because every member is already written against a per-class field, and a shared table would mean rewriting all of those call sites for no gain.

The generic store classes are different. MethodInfoStoreGeneric_ForEnum_..._0<T> and MethodInfoStoreGeneric_ForMessage_..._0<T> need an internal static IntPtr Pointer, because the outer FieldCodec methods read it from outside the store. The BsonSerializerRegistry GetSerializer store needs the same field. I'm keeping it as a plain internal static field, as those call sites expect.

The generics are the main edge case. __c__16<T>, __c__DisplayClass15_0<T>, __c__DisplayClass16_0<T> and the stores each get a separate copy of their statics for every closed T. That is what the comments ask for: a Pointer resolved for one message type must not be reused for another. Declaring the fields as ordinary statics on the generic class gives that behaviour for free.

The non-generic __c inside FieldCodec is the opposite case, with a single shared set of handles. I need to make sure every lambda and cached-delegate name gets its field. That includes the write lambdas for Bool through Double (the b__N_1 variants), which are easy to miss, and the delegate-cache pairs from __9__0_0 through __9__14_1.

Other files need the same treatment: ImmutableTypeClassMapConvention and its __c, BsonArray.__c, BsonSerializerRegistry, ZeroIdChecker<T>, BsonClassMapSerializationProvider, IPEndPointSerializer and CamelCaseElementNameConvention. In BsonArray.__c, the method-token arguments currently carry a u suffix. I'll drop it so the literals are passed as plain integers, which probably matches what GetIl2CppMethodByToken takes. That call site is worth a check. More classes in these assemblies probably have the same gap, so I should search for any remaining undeclared NativeMethodInfoPtr or NativeFieldInfoPtr references rather than rely on a build stopping at the first error.

The first check is that the project builds. Beyond that, a test should confirm the runtime behaviour. After the static constructors run, each declared handle in FieldCodec and its __c should be non-zero. Two different enum types used with ForEnum should end up with different Pointer values in their stores, while repeated calls with the same T should reuse the same value.